The navigation service still uses the old vehicle-type and navigation-mode names, so it no longer builds against the shared models. It should choose the navigation mode from the current names, keeping bikes cycling, walkers walking and everything else driving, including address navigation.

Today the service picks a navigation mode from the vehicle type. VehicleType.Bicycle maps to NavigationMode.bicycling, Walker maps to walking, and every other type falls to driving. Address navigation with GoogleNavigationByDefault always passes driving. The models have moved on, though. NavigationMode now holds ManualSelection, AutomaticallyStartDriving, AutomaticallyStartCycling and AutomaticallyStartWalking, and the vehicle types include Bike, Truck and Unknown. So none of these references resolve. I map one-to-one onto the new members rather than reworking the switch, so behaviour stays the same. ManualSelection is never returned here, which leaves the non-auto-start path unchanged.

The converters and route stubs need the same renames. The Droid satnav plugin now maps only AutomaticallyStartCycling to bike and everything else apart from ManualSelection to car, so walking there probably still needs a look. A test should check that Bike gives cycling, Walker gives walking, Car and Unknown give driving, and that address navigation passes AutomaticallyStartDriving.